The services tests start their app through the generic base application: they set up Forms by hand and hard-code the package name. They should start the real Clarity app exactly as the device would, so that the tests cover the app's actual startup and its configured package.

Today the BaseServicesTests constructor calls Forms.Init with a bare Context and sets Context.AppPackageName from a PackageName constant. It also builds a BaseMainApplication through the IntPtr/JniHandleOwnership constructor and calls OnCreate. So the tests never run the brand's MainApplication, never run its launcher activity, and never load its App. Forms initialisation probably now happens in the activity's OnCreate (BaseMainActivity calls Forms.Init and LoadApplication). Initialising it by hand here would duplicate that work or run ahead of it.

I'll hand startup to ClarityHost.Start() with no action. It reads the package from AndroidManifest.xml, creates MainApplication, and starts the MainLauncher activity. That way the services tests, the new AppTests and the console runner all share one startup path. Base.Droid and Android.Runtime are then no longer used in this file. The external storage and SDK setup stay, and so do the clears of installed activities and started intents after startup.

Two things need a look. The constant-based package name is still used elsewhere in the tests and may no longer match the manifest. And StartedIntents now holds the launcher's intents until it is cleared, so the existing service tests should still pass against the real app.